The colour-picking code for the spheres wraps every random roll in a `(float)` cast before `Mathf.Round`, in four places. The cast adds nothing and makes the already awkward rolls harder to read. I want this noise gone so the lines read cleanly, as part of a wider tidy-up of redundant casts. The colours chosen and their odds must stay exactly the same.

Each of the four rolls computes `num` as an int from `UnityEngine.Random.Range(0, diff)`, explicitly cast to float, passed to `Mathf.Round`, and cast back to int. `Mathf.Round` takes a float, so C# converts the result of `Random.Range` to float implicitly. The explicit cast is redundant. Dropping it does not change which `Random.Range` overload is picked, because that choice depends on the arguments, not on a cast of the result. The comment's claim still holds: with `diff` at 8, num runs from 0 to 7, and black comes up about one time in eight. In the Live Flush path `diff` is 3, so num runs from 0 to 2.

Rounding an integer-valued float is also a no-op, so the whole `Mathf.Round` wrapper could go. I'm keeping it for now so the edit stays a pure cast cleanup, which makes it easy to confirm the behaviour is the same. I'll do the same kind of cleanup elsewhere, such as the `Tutorial` window rect and the URL strings in `score`. A useful check is to pin `num` to the range 0 to `diff - 1` and confirm each index still maps to the same colour.